The AST node constructors carry explicit casts that do nothing, such as casting a parameter to the type it already has. This noise clutters the code and hides the real logic. It should read cleanly while compiling and behaving exactly as it does now.

In TdsMLErrorTablesNames, both internal constructors chain through a conditional. It calls MemberValidation(tableName01, tableName02) and then passes either tableName01 or null. The true branch casts tableName01 to TdsTableName, but the parameter is already declared as TdsTableName. The cast adds nothing: the conditional's type comes from tableName01, and null converts to it on its own. I will drop the cast in both the filler-argument overload and the ref LocationInfo overload. The observable behaviour stays the same. MemberValidation still runs first and still throws ArgumentNullException for TableName01 before TableName02, and the same protected constructor is chosen.

The same cleanup belongs in the sibling node files, which carry casts like (TdsExitKeyword), (TdsKeyword) null, (string) null and (BaseBuilder)this. I will check each one. Where a cast affects overload resolution or type inference, for example the IAstBuilder<TdsCommonLogOn> cast in SetLogOnBuilder, I will leave it in place. The existing null-argument tests are enough to confirm the exception order and parameter names are unchanged.